The state corporate and fiduciary PDF/audit code sits under the EvlaRio namespace, and its class names (VELREMEX, TaldaNix, FenbeRex, JallaVan) say nothing about return type. Group it under a corporate PDF audit namespace and give each return summary and filed-forms class a name that identifies its return type.

Today this file defines VELREMEXFiledFormsList in NorsaVo.ZentaNex.EvlaRio. Its constructor builds the node and forms DataTables, and callers such as the 1041 return summary's "ALL FORMS" branch create it and call StateFiledFormsList. Given that caller, this list belongs to the fiduciary (1041) return, so I'm renaming it OLTSTAR1041FiledFormsList. The sibling classes get matching names: OLTSTARSCorp, OLTSTARPShip, OLTSTARCCorp. Every file in the group moves to NorsaVo.ZentaNex.OLTSTARCorpPDFAudit at the same time, so same-namespace references keep resolving without new using directives. The unused Infragistics.Win.UltraWinTree import goes too, because nothing here appears to use the tree types.

The calculation classes such as VELREMEXCalculation keep their names for now and only change namespace. Any designer files, resources or code outside this group that name EvlaRio or the old class names probably still need a look, or the build breaks. A test only has to show that the project compiles and that generating "ALL FORMS" still returns the same filed-forms table.